When the generator runs, it deletes whatever file already exists at the output path, even if that file was never produced by the generator. A hand-written or unrelated file with the same name is lost before the overwrite check can protect it. Only files the generator itself created should be removed. Other files must survive.

Right now, when OutputPath exists, the code reads the preserved regions with LoadPreservedRegionSection and then calls System.IO.File.Delete inside a try with an empty catch. It never looks at what the file contains. Later, the output step builds a FileInfo for OutputPath and uses flgLoadedPresentSource and flgOutput to decide about writing. That check only helps if the file is still there, and the unconditional delete removes it first. So a file without the generator marker gets deleted without a word.

I'll read the file first with GetFileContents, passing false as the last argument. I'm not sure what that argument controls, so I'll check it. Then I lower-case the text and delete only when it contains Constants.PELNOBEX_CONTROL_ID. This reuses the existing marker and keeps the later overwrite logic as the one place that decides about foreign files. Deleting everything and then restoring foreign files would be worse than not deleting them at all. A read error should not lead to a delete. Whether GetFileContents returns an empty string or throws into the catch still needs a look. Either way, the file stays.

I'll update both comments: the one before the delete and the one in the later output step, so they mention the skipped case. A test should check that a file with the marker is deleted and regenerated, and that a file without it is left for the overwrite check to handle. I also need to confirm the marker constant is lower-case so the lower-cased comparison matches.